The "Clear" button in the sandbox object menu sits in the wrong spot. It is placed far out to the side of the menu, so it looks detached from the panel and may be hard to find or overlap other UI. It should sit in a sensible spot on the menu panel.

When the main UI scene is built, the sandbox ObjectMenu gets a RemoveAllObjectsButton labelled "Clear". It is created through Make.Button with the sandbox transform as parent, at offsets 820f and 0f. Those numbers are probably x and y relative to the parent. That puts the button well to the right and vertically level with the menu's origin, which is why it reads as floating away from the panel. Nothing about the button's behaviour is wrong, only where it ends up.

The smallest fix is to keep the same call and parent and change only the offsets, to 690f and 220f. That pulls the button inward and moves it up. I would rather not re-anchor it or build a layout group, because the rest of this scene places elements by explicit coordinates through Make. Since the button stays a child of the sandbox transform, it still shows and hides with the menu. I'd still check it in play at different resolutions so it doesn't cover the menu's entries.